Band statistics do not reliably reuse or refresh what is already stored. The flag that band code passes to the data classes' statistics routine is named as if it decided whether results get recorded. What callers actually need to control is whether stored band or block statistics may be returned instead of scanning pixels. Each data class, simple and tiled, should honour that meaning: serve stored whole-band results when allowed, recompute when forced, and record whole-band results, including histograms when requested. Otherwise cached and fresh statistics are hard to reason about and can disagree.

In Band, every path that needs statistics goes through dataClass.ComputeStatistics with a named argument recordStats: true. That covers the unedited-band fallback, the path where stored stats are missing, lack a histogram or are only approximate in Full mode, and the two public entry points, one of which first snaps the index extent to blocks. The name suggests the flag controls writing results back. The data classes need a flag that says whether stored results may be consulted, so I am renaming the parameter to allowCachedStats and keeping true at every call site. Whether cached values are skipped in a given call still depends on forceComputation, which each call already passes.

The implementations in the data classes follow that meaning. For the single-block class, under fullStatsLockObject, stored band stats are returned only if the extent is the whole band, caching is allowed, computation is not forced, and a requested histogram exists. Otherwise it scans the span and builds a histogram when one is requested and the count is positive. For the tiled class, fully covered blocks go through GetOrComputeBlockStats, and their cached block stats are cleared first when caching is not allowed. Partially covered blocks are scanned in block-relative coordinates and released in a finally block. Blocks with no data contribute only their pixel count. In both classes, whole-band results are always recorded through SetBandStats. That is why "record" was the wrong name: recording is unconditional for the whole band.

Some edge cases are worth checking. A sub-extent must never overwrite band stats. An empty result must skip the histogram. Cancellation is checked per block in the tiled loop. The Sobel-style normal code calls extentS.Expand with a third argument false, which shrinks the target extent by half a cell. That argument probably selects the variant that does not snap or round, which I still need to confirm against Expand's signature. Any other callers using the named recordStats argument will also need updating.

Tests should check several things. Whole-band stats with caching allowed and no forcing return the stored object. Forcing recomputes and records the new result. A partial extent gives correct counts over empty blocks and does not touch band stats. A histogram request made against stored stats without a histogram triggers a recomputation.